The version check runs only once per run of the game. After one success, every later boot skips it, even if the server now demands an update. Tests that boot several times in one process also get stale results. Every boot should ask the server.

Today `CheckUpdateVersion` keeps `_upToDate` in a static field. Once one check succeeds, `Run` sees the flag and yields break at once. So a second boot in the same process never calls `CheckVersion`. If the server later turns on a mandatory update, a re-boot walks past this step and carries on. A test that forces a mandatory update also slips through if an earlier test already set the flag. I could reset the static from test setup, but that only hides the problem in tests and leaves the game's re-boot wrong. I'd rather make the flag belong to the step instance and drop the early-out, so each `Run` always checks.

This assumes each boot builds fresh step instances. `new DefaultBootProcedure().Steps` suggests it does, but I should confirm the game doesn't reuse one procedure object. The class summary's "once per run of the game" wording has to go. The cost is one request per boot, which is fine.

A test should force `MandatoryUpdate` on the server and confirm that boot fails. It should check that the steps completed stop exactly at `CheckUpdateVersion` and that the general popup is active with `MandatoryUpdateMessage`. No later step should run, so the character database stays null. The tests need a helper that builds the "Popup" the scene registers.